The build fails in the loaded-video PLAY and STOP handlers. They pass a named argument to the time-display update that the method does not accept. The app should compile again, with PLAY and STOP still refreshing the shown time immediately.

The PLAY branch refreshes the time display at `_loadedMediaPosition`, and the STOP branch refreshes it at `TimeSpan.Zero`. Both call `UpdateLoadedVideoTimeDisplay` with `forceTextUpdate: true`. The compiler rejects a named argument that does not match a declared parameter. The method's parameter is probably called `force`, so these two calls are stale. I will rename the argument at both sites rather than rename the parameter itself. Other callers probably already use `force`, and renaming the parameter would break them. Each call keeps passing true, so both handlers still force the text to update at once, before `SetCaptureStatus` reports the position.

Other parts of the same cleanup move the old REC/LOAD/PLAY handlers out of the build and drop unused records. I should also check any remaining call sites of `UpdateLoadedVideoTimeDisplay` for the old name. A clean build is the main check. A test could also confirm that STOP shows 00:00:00 and that PLAY shows the current position right away.